When someone signs in to YouTube with an account that has no channel, the output step should stop cleanly. It should not press on toward an upload that cannot succeed. The user needs to see a notice that the account is not linked to a channel. No background work should be left running, and no video should be copied into the store.

The existing test just above ends by checking that a sign-in writes the title and access token, and that exactly one mp4 lands in the store's "videos" folder. That covers the happy path. What nothing pins down yet is the case where account.xml names a user but its channel attribute is empty. I want the output path to show a dedicated unlinked-account form and then bail out. It should not start the async upload or copy the capture. The production side of that behaviour still needs a look to confirm it matches.

The test builds a host with a small capture file, signs in with "allow", and overwrites account.xml with an empty channel. It then calls output.Output() on the UI thread through RelayStandIns.OnUiThread. Output probably shows a modal dialog, so a WinForms Timer ticking every 200 ms records and closes every open form until the call returns. I need System.Collections.Generic for the list of form names. The assertions check three things: the only distinct form seen is UnlinkedAccountForm, host.AsyncRunning is false, and the videos folder was never created. I use Distinct because the timer may see the same form on more than one tick.